The diagnostic upload routine decides for itself whether to upload: it reads the metrics server and the permit-diagnostic-upload flag straight from the delivery target data. The central application configuration already says whether an application is a metrics sender. So this routine can disagree with the rest of the client. Uploads should be allowed or skipped by that one configured setting.

Right now the upload method builds a DeliveryTargetDataAccessor on the persistent store directory. It reads GetMetricsServer and GetPermitDiagnosticDataUpload for mApplicationId. It returns early with the "Diagnostic data upload is not permitted" debug message if the server is null or the permit flag is false. That duplicates a decision the configuration layer already exposes through ConfigurationManager.GetSettings(mApplicationId).IsMetricsSender. If the two ever drift, diagnostics can go out when the rest of the client thinks metrics are off, or the reverse. I'll gate on IsMetricsSender instead, keeping the same log message and early return. This needs the Api.Configuration namespace imported.

I still need the server address to build the Uri. So after the optional Thread.Sleep delay I'll read GetMetricsServer from a fresh accessor on the same dataDirectory. One risk is that the null check on metricsServer no longer sits in this method. I'm probably relying on IsMetricsSender implying a server is configured, and I should confirm that in the configuration code. If it doesn't, metricsServer.TrimEnd would throw inside the try, so I need to check how that try handles the failure. Tests should show that no HTTP call happens when IsMetricsSender is false, and that the request goes to the configured server when it is true.